Scheduling a timed callback from inside another timed callback on the server timer is unreliable right now. The new entry goes straight into the list that Update is iterating over, which can break that loop. Scheduling should work from anywhere, callbacks included. Removing a key should also cancel an entry that was scheduled but not yet picked up by Update.

Right now AddExecuteTimeList builds a timeData and puts it directly into timeDataList through ListAddItem. The doc comment on the method already admits the problem: a callback that schedules another timer changes timeDataList while Update is looping over it. There is already a pending list, addTimeDataList, which Update merges into timeDataList on the next frame. So I route new entries there instead of guarding the loop some other way, such as copying the list or iterating backwards. The cost is a one-frame delay before a new entry is considered, which should be acceptable for wall-clock scheduling. I also rewrite the comment to match.

There is one edge case. A key that is added and then removed before the merge would sit in the pending list. deleteKeyList probably only gets applied against timeDataList, so RemoveExecuteTimeKey also has to call ListRemoveItem on addTimeDataList, and I still push the key onto deleteKeyList for entries that are already live. I also make timeData implement IComparable on executeDateTime, so the merged list can be kept in execution order. Whether ListAddItem or the merge step actually sorts still needs a look.

Tests should cover these cases:
- A callback that schedules a new timer runs without a collection-modified error, and the new timer fires on a later frame.
- Removing a key right after adding it means that timer never fires.